Disposing the IDspUserEvents14 event provider does not actually clean up its connection-point subscriptions. Disposal only calls Finalize and suppresses the finalizer. Dispose should unadvise every registered sink, release the COM connection point, and leave the object safe against a later event unsubscription. Otherwise, event sinks and COM references stay alive after the object is disposed.

Dispose currently calls this.Finalize() and then GC.SuppressFinalize. Calling Finalize directly does not reliably run any unadvise logic. I need to check whether a finalizer is defined at all and what it does. Either way, the connection point and the sink helpers are probably left advised. I want a dedicated private teardown routine that runs under Monitor.Enter(this), like the rest of the class. It only acts if m_ConnectionPoint is non-null, so a second Dispose is a no-op. It walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields.

Once m_aEventSinkHelpers can be null, the remove path that reads m_aEventSinkHelpers.Count must return early on null. Otherwise, unsubscribing after Dispose throws. A test should dispose with several subscriptions and confirm each cookie is unadvised and the connection point is released once. It should also check that a repeated Dispose does nothing and that removing a handler after Dispose does not throw.